The lighting tests check artificial light and daylight only one at a time. Nothing checks that a radiosity set to the Compound computation type computes both kinds of light in the same run. Nothing checks that its results agree with separate Artificial and Daylight runs of the same room. Nothing checks that `CompoundIllumination` on an evaluation point adds the two correctly. I want the window room to hold a lamp too, so one scene covers artificial, daylight and compound computations. Compound mode is what users run for mixed lighting, so it should be pinned down by tests.

Right now the test helper `ComputeArtificial` always runs the artificial sequence. It calls `InitCache`, then `ComputeDirectIllumination` over the illuminated geometries, then `ComputeReflectedIllumination` once per iteration, and finally the direct and reflected illumination for the points. `WindowRoom` has its own inline copy of the daylight sequence: direct daylight, transmitted daylight, then reflected daylight per iteration. Each path assumes its own computation type. Neither can drive a Compound radiosity, where both kinds of light must be passed over the same geometry.

My plan is to split the work in two. The first helper runs passes 1 and 2 and chooses what to do from the radiosity's own `ComputeArtificial` and `ComputeDaylight` flags, not from an assumed type. Transmitted daylight runs only when the radiosity is not exterior, which matches how `WindowRoom` uses it for the room and not for the outside. The reflected steps for both kinds run inside the same iteration loop, which mirrors one shared pass 2. The helper ends with `ClearCache`. The second helper evaluates the points, again gated by the flags, and a small wrapper calls both so the existing artificial tests still read the same. `WindowRoom` then calls the pass helper in place of its inline copy. I prefer this to a third hand-written sequence for Compound, because there would then be only one sequence to keep correct, and it is driven by the same flags the production code exposes.

`WindowRoom` takes an optional computation type that defaults to Daylight, so the existing daylight tests keep their behaviour. It also always gets a lamp at (2, 2.99, 2). In Daylight mode the lamp should contribute no illumination, but it is still a geometry in the scene. It may slightly shift the daylight numbers, and so may the parallel pass ordering. For that reason I loosen the floor ratio check between the two transmittances from a tolerance of 0.01 to 0.02. The ratio check on light from the ground stays at 0.01.

The new test builds the same window room three times, as Artificial, Daylight and Compound. Each room gets one planar point at (1, 0.8, 2) facing up. It asserts that the Compound radiosity reports both flags true. The single-kind runs must be meaningful: the artificial point needs reflected illumination above 1, and the daylight point needs a reflected daylight ratio above 0.001. Each single-kind run must leave the other quantity at exactly zero, which catches a gate that leaks.

For the Compound point, its `Illumination` must match the artificial run and its `DaylightRatio` must match the daylight run. Both use a relative tolerance of 1%, not exact equality. Geometries update in parallel and read their neighbours while those are changing, so the sums can vary slightly between runs, and I note this in a comment. Last, `CompoundIllumination(10000)` must equal the illumination plus the daylight ratio times 10000, to within 0.01.

One edge case is the exterior radiosity inside `WindowRoom`. It still computes its own direct daylight inline, and it never goes through the new helper. The exterior gating in the helper is there so the helper stays correct if it is ever reused for an exterior radiosity. I should also check that calling `ClearCache` after the passes does not break point evaluation, since the evaluation now happens afterwards. The existing tests exercise exactly that path.